The league game result test never exercises a player letting the answer timer run out. Today player B only types a wrong answer and then declines the retry. We want the test to cover the time-over path too. It should show that the server's time-over message ends B's turn with the correct spelling on screen, and that the game still reaches the result screen.

Right now the test has A type the correct word. B then types "zz" and clicks ReanswerNoBtnClick, so the game ends through a wrong answer and a declined retry. That path is probably covered elsewhere already. What nobody checks is a player who simply does nothing until time expires. Then the server should send OP_TIME_OVER to client 10002, and B's screen should show "Time is up, the correct spelling is [FF0000]" followed by the word. I'll drop B's typing and button click and let the clock run. I'll expect OP_TIME_OVER with a 45-second allowance, since the wait now covers the full answer time.

The rest stays as it is: EV_GAME_RESULT arrives within 15, A's result row still reads Correct, and the flow back to the waiting room follows. I'm renaming the test to say the time-over ending is what's under test. The exact spelling label pins down that the word shown matches what A typed correctly. The longer timeout slows the test, but a shorter one would make it flaky.